The Transaction model does not match the current database schema. CustomerCode is declared as a non-nullable long, yet the column can be null. TransactionStatus is typed as int, but the column holds text. The cashier foreign key is modelled under the name CashierId, while the column is actually called Cashier. The model also exposes two navigation properties that both resolve the same cashier Employee. Reading or saving transactions against the real database can therefore fail or produce wrong values. The model should describe the table exactly as it exists, with one clear way to reach the cashier Employee.

Today the Transaction data row declares its columns through static EntityColumn fields, each with a name and a CLR type, and pairs each one with a typed property built on GetColumnValue and SetColumnValue. Three of those declarations disagree with the table. CustomerCode is typed long, while the customer view in the same model already treats a column of that name as long?. TransactionStatus is typed int, and the column stores strings. The cashier key is declared under the name "CashierId", but the column is named "Cashier". Because the column names and types drive how rows are materialised and written, a mismatch here probably breaks loading, or silently loses nulls and status text.

The fix is to bring those declarations back in line with the schema. CustomerCode becomes long? in both the EntityColumn and the property. TransactionStatus becomes string in both. The cashier column is renamed to "Cashier" with type long?, and the field and property names follow it, to CashierEntityColumn and Cashier. I keep the Status column as it is: a string Status already exists alongside TransactionStatus, and I do not touch it. This is the same kind of schema-alignment pass the other models are getting, such as Customer.IsTaxExempt becoming bool? and ShopifyVariant.Tracked becoming bool.

Renaming the scalar property to Cashier collides with an existing navigation property of the same name. That navigation property returns an Employee through EntityRelations.Cashier_Transaction, and so does CashierEmployee. One option is to keep the scalar as CashierId and only change the column string. However, every other column property in this class is named exactly after its column, so I follow that convention. That means dropping the duplicate Employee Cashier navigation and keeping CashierEmployee as the single way to reach the parent Employee. Its setter now writes through CashierEntityColumn.

The Create factory sets the cashier key. It has to assign e.Cashier = cashier.EmployeeId instead of e.CashierId. No other parameters change.

Some things outside this class probably still need updating. Any caller that uses CashierId, or treats Transaction.Cashier as an Employee, needs a look and likely needs to switch to CashierEmployee. Code that reads CustomerCode as a plain long now has to handle null. Code that compares or assigns TransactionStatus as an int needs to move to strings, and I should check what values the column really holds rather than guess a mapping. The definition of EntityRelations.Cashier_Transaction probably refers to the old column field or column name. It must point at the "Cashier" column, or the parent lookup will break. Those relation definitions deserve a check as well.

For tests, a round-trip pins the behaviour down. I would save and reload a Transaction with a null CustomerCode and a textual TransactionStatus, and assert that both come back unchanged. Creating a transaction through Create should leave Cashier equal to the supplied employee's EmployeeId. CashierEmployee should then resolve to that same Employee. Setting CashierEmployee to null, or to a null entity, should clear Cashier to null.